The owner name and local ownership parameters on the DanteHC GPO enum still point at the GpoOwner protocol id. Other device families now share one owner id for this. These two entries should map to that shared owner id too, so DanteHC ownership reads the same as on every other device.

In this enum, OwnerName and LocalOwnership both carry ParameterId(ParameterId.GpoOwner). The summary says this is on purpose: one vendor value seen two ways, with LocalOwnership marked ProvidesLocalOwnershipState and Snapshotted. The parameter id set is being tidied up across devices. The SB_32_24, MixedFormatStageBox and DanteStageBox enums are moving their owner entries from LocalOwnership, OwnerName and EngineName to a single ParameterId.Owner. DanteHC is the one still on a GPO-specific name.

I only change the id name. Both entries still share one id, and their other attributes stay as they are. I also fix the doc comment so it says Owner. GpoOwner probably drops out of the ParameterId enum, so any remaining references to it need a search. A test should check that OwnerName and LocalOwnership resolve to the same Owner id and that only LocalOwnership provides the local ownership state.